Several vector results on the Cdma1xev ModAcc results class still come back as plain float arrays: GlobalErrorV, GlobalReferenceV, UnnormalizedCDEV and UnnormalizedCDPV. Other vector results in the same family are already exposed as ArraySegmentEx<float>. These four should be exposed the same way, so callers get one consistent vector type across the 1xEV-DO, CDP WCDMA and WCDMA ModAcc result objects.

Today these four getters cast m_Variables["…"].Value straight to float[]. The WCDMA ModAcc results class already returns properties such as GlobalEVMV, SymbolEVMV and SymbolMagnitudeErrorV as ArraySegmentEx<float>. So the codebase is partway through moving result vectors onto that segment type. If whatever fills these variables starts storing ArraySegmentEx<float>, the float[] cast fails at runtime with an invalid-cast error. I could convert inside the getter with something like ToArray. That would hide the mismatch, but it copies on every read and defeats the point of using a segment. Changing both the property type and the cast to ArraySegmentEx<float> matches the sibling properties and leaves any copying to the caller.

The Category attribute and the variable keys stay exactly as they are. The other cases are not as clear. ModFormatListV in the WCDMA class stays float[], so I probably have to confirm which stored values actually hold segments before converting each property.

Changing the public type breaks source compatibility. Callers that index these properties as arrays, pass them to float[] APIs, or read .Length need a look. Whatever assigns these variables must store ArraySegmentEx<float> too, or the new cast fails the same way. A test should populate each variable the way the producer does and check that the getter returns a segment with the expected count and values.